The test harness that starts the DALRADEX server under mono gives no control over the server process's environment, and the generated settings file never turns on a log. Tests that drive hardware such as a serial line need a shared library preloaded into the server, for example a fake device. They also need a server log inside the test folder so that failures can be diagnosed. Existing callers must keep working unchanged.

Today ServerProcess writes server.xml as a DALRADEXServer root that carries only the caller's sRootAttributes plus the module elements. It then starts mono on VelveroDALRADEXServer.exe with stdin and stdout redirected. The child inherits the test runner's environment as-is. A test therefore has no way to slip an LD_PRELOAD library under the server, which is probably how a serial device like the /dev/ttyS port that RSClient opens gets faked. The server also writes no log file we can read back. I am adding a third optional parameter, sPreload, that defaults to Nothing. Only when it is set do I put it into oInfo.EnvironmentVariables("LD_PRELOAD"). An absent value leaves the inherited environment untouched, and existing two-argument callers need no change.

For the log, I am putting log="server.log" directly on the root element ahead of sRootAttributes. The server runs with Folder as its working directory, so the file lands next to server.xml. One edge case still needs a look: a caller that also passes its own log attribute would produce a duplicate attribute, which is invalid XML. A test should pin down two things. First, a preloaded library actually takes effect in the server. Second, server.log appears in Folder.